Adding or deleting a category on the services type screen writes to the employee expense types instead of the services category list. The change should survive reopening the screen, and employee expense types should stay untouched.

Today the add handler, once txtCategory is not empty, runs cmd.GetCommand_EmployeeExpenseTypes_Insert with the typed text. The delete handler runs cmd.GetCommand_EmployeeExpenseTypes_Delete with the selected item. Both pass True to db.ExecuteNonQuery. Judging by the names, these commands target the employee expense types table, probably copied from that screen. So the list box updates while the services category table never changes. The categories would then be missing on the next load, and the other table picks up stray rows. I should still confirm that the screen loads its list from ServicesCatigory.

The cmd module only offers GetCommand_<Table>_<Action> builders. I could add a pair for services, but this screen is the only user of them. Instead I bind @Name with db.AddParameter and run a plain insert into ServicesCatigory (column ServicesCatigories) or a delete where that column equals @Name. ProductsManager.AddToCombo already does the same thing. The parameter also keeps names that contain quotes intact. AddToCombo calls ClearParameters first. Here I don't, so I need to check that each handler starts from a fresh DBConn. I also drop the True argument, so I should check what that argument controlled.

The list still changes only after the statement returns without error, so a failed write leaves the screen as it was. A test should add and delete a category, including one with an apostrophe. It should check the ServicesCatigory rows and confirm the expense types table is unchanged.